The Receive SRV dialog has three problems. The footer totals do not update when a user edits a line's values; they only refresh when lines are added or removed. The line-level account search accepts any account type, although lines should only be posted to ledger accounts. Saving reads the supplier code from the wrong text box. All three should be fixed so that totals stay correct and saved SRVs are valid.

Right now `_lines.CollectionChanged` calls `RecalcFooter` only when the collection itself changes. Editing a quantity or amount on an existing `SrvLineRow` raises that row's `PropertyChanged`, and nothing listens to it, so the footer goes stale. Inside the collection handler I will subscribe each row in `e.NewItems` to `PropertyChanged` so that it triggers `RecalcFooter`, and I will keep the recalculation on every collection change. I am not unsubscribing removed rows. Those rows are dropped from `_lines`, so a stray recalculation from one of them is harmless, since the footer is computed from the collection. A reset-style clear would not pass through `NewItems`, so a test should cover editing a row after a clear and re-add. A test should also check that changing a row's amount updates the footer.

In the account search handler, a selected supplier or other non-ledger account is currently assigned to `current.AccountId`. I will warn and return early unless `accountType` is `Ledger`. That check has to come before the assignment and before the code that appends a new empty row. On save, `supplierCode` comes from `txtAccount` when it should come from `txtCode`. I still need to confirm that `txtCode` actually holds the supplier code at that point.